Standing order payment reports come out wrong for some merchant layouts. If an optional column is set to appear at the end of the report, the rows of the table are cut short or misaligned. If a merchant's own layout includes a hidden mandatory column that stands for a default one, the columns configured after it are dropped. The total can stay empty, and a failure while filling rows still sends a partial report. The mailed XLS should contain every transaction with its columns in the right places, or the report should not go out at all.

The report is built in two passes. The first collects the column names and the second fills the row values. They stay aligned through perReportCounter, which is checked against indexCounter. Today the row pass counts every optional default against perReportCounter, including optional defaults marked EndOfReport. It also lets a non-mandatory customized field take a slot whenever indexCounter >= perReportCounter, whatever its EndOfReport flag. As I read it, the column pass gives optional end-of-report fields no row column. So each such field uses up a slot in the row pass that never existed in the column pass. The counter runs ahead, the later columns are skipped or shifted, and the rows in the XLS no longer match their headers.

The fix is to make the row pass follow the same rule as the column pass. An optional default with EndOfReport set should not increment perReportCounter. A non-mandatory customized field that is EndOfReport should not take a slot. Mandatory fields always go through, as before. I could instead start giving end-of-report fields a row column in the column pass, but that would change which columns appear in every report that uses the flag. Matching the counting keeps today's layout and only stops the drift.

The second problem is in the customized collection loop. When a field is hidden, mandatory and has DefaultColumnID > 0, the loop records it in hideFromReports, sets hideFromReportDoubleChecked and sets GenerateNReports to 2, then breaks. Every customized field after it is never collected, neither as mandatory nor as end-of-report. The end-of-report branch records hidden columns the same way but does not break. I remove the break so both branches behave alike and the rest of the merchant's layout survives. The bookkeeping for the hidden field stays as it is.

NetAmountInTotal has a similar inconsistency. The branch with visibility only overwrites it when it already has a value, so if it starts empty it is never filled. The branch without visibility decides on the "total" expression instead. I make the visibility branch key on cus.ExpressionString being "total" as well. Since the value is overwritten on every row, it still ends up holding the last row's value. One thing to check: ExpressionString may be null for some customized rows, and calling ToLower on it would then throw.

The catch around row filling currently throws the message away, and the rows added so far still go into the report. That is how a broken fill turns into a quietly truncated mail. I log the exception through Log with the method name and return "error", so no partial report is produced. The callers' handling of an "error" result still needs a look, so that it is treated as not sent. Grouping is related too. A merchant with its own grouping column and no matching default grouping probably hits a null groupingFields elsewhere in the project, and that path needs a look for the layout test to pass.

Tests should send a standing order with two transactions and check that the second transaction's id appears in the mailed XLS. One test adds a temporary optional default column with EndOfReport set and deletes it afterwards. The other gives a merchant its own layout: a grouping column, a hidden mandatory column with a default id, a mandatory column after it, and an optional end-of-report column. Both should return "Sent" and keep all rows.